The desktop extensions model no longer builds against the current shared data layer. Its code that loads and saves extension packages, which are the workflow rows flagged as packages for a database object, still uses filter, comparison and table-editing calls that the updated client library has renamed. Its localized caption also still goes through the old extension-specific translation lookup. I want the model to compile again and to behave as it did before. It should still find a package by name, load several by name, save the JSON back into the same row, and show a translated caption.

Today the model reads and writes packages through a `ServerConnectorDataTable` on `t_WorkFlow`. To find a single package, it builds a `cFilter` with `filter.Add` from three comparisons. These are `ObjectGUID` equal to the object's GUID, `IsPackage` equal to "1" and `Name` equal to the given name, joined with AND and using `eFieldComparison.Equals`. It then calls `Fill`. The batch loader does the same, except that `Name` uses `In` against `extensionNames.ToListString(serverConnector)`. Saving looks up the row with the same filter. If a row exists, it serializes `this` to indented JSON and then calls `BeginEdit`, `UpdateValue` for `WorkFlow` and `Name`, and `Update`. `LocalizedCaption` indexes `DesktopExtentionsTranslations.CurrentLanguage` with `Caption`.

The cause is the renamed data-layer vocabulary. Other callers in the client are moving the same way. The property-grid options code switches from `LoadAsync(filter, null)` to `Open(filter)`, from `BeginEditAsync` to `Edit` and from `SetValueAsync` to `SetFieldValue`. It already builds filters through `Comparisons.Add` with `eFieldComparison.Equal`. In this file I therefore swap `filter.Add` for `filter.Comparisons.Add` and `Equals` for `Equal`. I also change `Fill` to `Open`, `BeginEdit` to `Edit` and `UpdateValue` to `SetFieldValue`, and I leave the final `Update()` as it is. The caption goes through `Program.Localized(this.Caption)`. The per-extension translation table is probably no longer the place to ask, although I still need to check how that helper treats a missing key. The property stays `string?` either way.

I could write a small adapter that keeps the old method names and forwards them to the new ones, which would touch fewer call sites. I prefer not to. It would leave two names for every operation, and the rest of the client is converting directly. The point of the change is that every caller uses one API.

Several details must stay exactly the same. The `IsPackage` value is still the string "1". The conjunctions are still AND. The `In` comparison still receives the list string built by `ToListString`. The single-name loader keeps its documented behaviour of returning null when nothing matches and using only the first row when several match. I need to confirm that `Open` replaces the table's rows as `Fill` did and does not add to them. Otherwise `Rows.Count > 0` and first-row access could change meaning. I also need to confirm that `Edit` and `SetFieldValue` act on the current row in the same way, so the save path still updates the found row. In the batch loader, the `In` comparison is still added without an emptiness check. The options code checks `IsEmptyFilterValue` first, so how an empty name list behaves here needs a separate look.

Beyond the parts I am touching, the `else` branch of the save method and anything else in this file that uses the old table or filter calls need the same conversion. The using directives may need adjusting as well. Other parts of the project are migrating in parallel, such as the form designer's field properties and connector calls. So this file has to build together with them, not on its own.

Tests should pin down several cases. Loading by name returns the package when exactly one matching row exists and null when none does. The batch load returns only the named packages for the object. A save followed by a load round-trips the JSON and keeps `Name`. `LocalizedCaption` returns the translated text for a known caption.